When the updater window closes, the updater's own executable gets queued for deletion even if the user answers "No" to "Update abbrechen?" and the window stays open. Errors that happen after the update has been stopped also try to show a message box on a window that may be gone. Deletion should be queued only for a real cancel, and errors after stopping should be ignored quietly.

In the closing handler, the PendingFileDeleteOperation for the updater's own assembly location is added after the if/else. That means it runs when the user declines the cancel confirmation and e.Cancel is set to true. Every declined close attempt queues one more delete of a program that is still running. I'll move the add into the branch that sets SigStop, so the delete is queued only when the user really confirms. I still need to check what the close path when no confirmation is needed does, and whether something else queues the delete on a normal finish.

On the worker side, after starting the executable the code sets SigStop and closes the window through Invoke. If an exception happens once SigStop is set, the catch block calls this.Invoke to show a MessageBox. The window may already be disposed at that point, so that call can itself fail. I'll return early from the catch when SigStop is true. I'll also dispose the Process object right after Start, since nothing uses it later. A test should check that declining the confirmation queues nothing and that accepting it queues exactly one delete.